The UI tests for the container items screen have two gaps. First, the delete-all-articles test clicks the menu item without checking that the confirmation message box for deleting articles actually appears. A regression there would go unnoticed. Second, one test builds its host form and screen by hand. It skips the message-box reset and directory setup that the other tests get, so its setup can drift from theirs. I want the confirmation prompt verified and every test to bring the screen up the same way. Two unused constants for good and bad article lines should also go.

Right now the common setup opens the connected register port, sets `GPMode` from the status word, and then, all in one block, clears `MessageBoxes`, creates the directory, and builds `host` and the screen. The later test that sets `PluSize` to 0 and seeds `CustomList` repeats only part of that. It creates a `Form`, adds a `ContainerItemsGP100`, and shows it. It never clears `MessageBoxes` or creates the directory. That duplication is why setup can diverge.

I'll split the screen-building half of the setup into a private `ShowScreen` method and call it from both places. I'm not copying the missing lines into the second test, because that would leave two copies to keep in sync. The split sits after the `GPMode` assignment, so the second test can still adjust `PluSize` and `CustomList` before the screen exists. It matters that the screen is constructed only after those values are set. I should probably check whether the screen reads them at construction time.

In the delete-all test, I'll clear `MessageBoxes` just before clicking `delAllToolStripMenuItem`. Then I'll assert that `Shown` equals exactly one entry, `R.sBrisanjeArtikala`. Clearing first keeps earlier boxes from the test out of the check. The exact-sequence assertion also catches extra or missing prompts. The follow-up read should still leave one row. The `Good` and `Bad` constants look unused, since the theory data inlines its own values. I'll confirm nothing else references them before dropping them.